The generated EBX type classes are hard to read because every attribute argument carries a redundant explicit cast: (ushort) on type codes and the trailing zero, (byte) on alignment, (uint) and (int) around plain numbers, even parentheses around hash values. This clutter hides the layout data that people actually review, such as offsets, type codes and field indices. I want these classes to use plain numeric literals in their attribute arguments, consistently across the SDK classes. The metadata must stay exactly the same, and everything must still build.

Right now each property in this class has an EbxFieldMetaAttribute whose type code and final argument are wrapped in (ushort), for example (ushort)16547 and (ushort)0. The class-level EbxClassMetaAttribute has (ushort)48, (byte)8, (ushort)48. The offsets already use the u suffix, as in 64u and 70u, so they need no cast. In one of the other classes in the same set the pattern goes further: (uint)0 for an offset, and HashAttribute((int)(645869201)) with an extra cast and extra parentheses. None of these casts change any value. They are noise that makes the layout harder to scan, and the doc comments in these classes talk about exactly that layout.

These casts can go because C# implicitly converts a constant int expression to byte, ushort or uint when the value fits the target type. Every literal here fits. The type codes 49, 16517, 16547, 16691 and 16723 are all below the ushort maximum. The alignment 8 fits a byte. The sizes 8, 32, 40, 48 and 72 fit ushort. The trailing zeros and the bare 0 offset fit anywhere. The hash values, negative ones included, are already int literals. If a generated value ever fell outside range, the compiler would reject it. That is a better result than a cast quietly hiding the problem, although with constants even a cast would fail to compile.

I am leaving the (global::System.Type)null and (System.Type)null arguments alone. A bare null has no type, and if EbxFieldMetaAttribute has more than one constructor, a bare null could make the call ambiguous or bind to the wrong overload. I have not confirmed which constructors exist, so keeping that cast costs little and is the cautious choice. The same worry applies to the numeric arguments. If the attribute has an overload that takes int where the current one takes ushort, removing the casts could switch the binding to that overload. I still need to check the attribute definitions before I rely on this. I am not touching the u suffixes on offsets either. They already read cleanly, and they also pin the uint type.

Nothing else changes. The HashAttribute values, the GUIDs, the TypeInfoGuidAttribute values, the FieldIndexAttribute numbers and the doc comments all stay the same. The comments describe how the offsets jump around relative to the field indices, and that is still true because no offset or index changes. The other SDK classes get the same treatment in the same pass so the style stays consistent. Any tool that emits these files should probably produce this form too, otherwise the next regeneration brings the casts back. That still needs a look.

The edge cases are all about binding. Negative hash values such as -2012564801 must stay int. The false argument is already a bool, and the string "GameplaySim" is unaffected. Mixed forms also have to keep compiling, such as 24u sitting next to 0 as the last ushort argument.

For testing, a clean build of the whole set is the first check. On top of that, a reflection-based test should read the EbxClassMetaAttribute, EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute values from a few representative types and compare them with the expected numbers. ProfileOptions at 32 with type 49 and Language at 64 with 16517 are good cases here. This confirms that the metadata is byte-for-byte the same and that the intended constructor overload is still the one being called.